The code that simulates a bullet hitting a criminal is written out twice: once in the chase level's simulation loop and again as a private helper in the chase tests. The two copies could drift apart. Tests should drive hits exactly the way the level simulation does, through one shared definition.

Right now ChaseTests has its own static Hit that creates a "Bullet" GameObject, tags it, and passes its new Collider to criminal.OnTriggerEnter. ChaseLevel's loop does the same three lines inline every 15th frame for a criminal that is not null and not crashed. If one copy changes, say how the collider or tag is built, the test would no longer match what the level does. I'll move the logic into a public static Hit on ChaseLevel, call it from the loop, and have the test call ChaseLevel.Hit. Keeping it on the static level class, rather than adding a method on Criminal, keeps the simulated-physics code in the level and leaves the game component alone.

While I'm in ChaseLevel I'll also stop creating fresh placeholders on every loop pass. I'll create the CrashEffect, ScoreTable and the two criminal crash-effect placeholders once, and have the counter share that ScoreTable. The existing test stays as it is. After 10 hits the criminal is still not crashed. Two more crash it, leave zero criminals, and give a score of 1000.